In CCursorGanzuaSimple, two locals have names that say nothing about their purpose. The boolean in the click handler that decides whether the user order gets sent is called `flag`. The value returned by `Serialise` is called `num`. The comments that explain the chest and safe handling refer to `flag=false`, so they read no better. I want descriptive names that make these methods readable on their own, matching the renaming being done elsewhere in the codebase. Nothing about how the cursor behaves or how save data is laid out should change.

In the click handling of CCursorGanzuaSimple, a bool named `flag` starts true. It is set to false when the clicked bicho is a TPB_CAJA or TPB_CAJAFUERTE and the cursor type is not CURGANZUA_GANZUA. At the end it gates the call to `this.MandaOrden(tordenUsuario, false)`. So what it really means is "send the order". I'll call it `mandarOrden`, which fits the Spanish naming in the rest of the class, like `MandaOrden` itself. The comment above the TPB_CAJA case says the `flag=false` paths guard against the master key reaching chests and safes, which EsSensibleABicho already rejects. That comment has to switch to `mandarOrden=false` at the same time, or it will point at a variable that no longer exists.

In `Serialise`, `num` holds the return code from `base.Serialise`. The cursor type byte is only read or written when `IsOk()` holds and that code is zero, and the same value is returned. `result` is the plain name for it, and it is the name chosen in the sibling Attach and Init methods being cleaned up alongside this one. I'm keeping the `int result = 0;` declaration and its later assignment as they are, instead of folding them into one line. That keeps this a pure rename with nothing else to review. The existing comment about TipoCursor being stored as one byte stays unchanged.

These are local identifiers only, so no callers or other files are affected, and the order of statements stays the same. Behaviour should be identical. The checks worth keeping are these: a master-key click on a chest or safe still sends no order, a lock-pick click on them still does, and a saved cursor still round-trips its TipoCursor byte through Serialise.